When a metadata refresh in MetaDataCollectionPreRU12 fails partway, the collection is left with DoNotUpdate stuck at true, so later loads silently skip the server stamp check. After a refresh or reload empties the entity maps, the collection can also still report its previous load status, even though the maps are empty. I want DoNotUpdate always back at its previous value once a refresh ends, whether it succeeds or throws. I also want the load status to match the emptied maps, so callers and the indexers see the real state.

RefreshMetaData saves DoNotUpdate into oldDoNoUpdateFlag inside the try block and then forces it to true, so LoadCache skips the server stamp check. The comment admits that the old value is restored only on the normal path, not when an exception is thrown. Because the local is declared inside the try, the existing finally, which only stops the debugger, cannot reach it. An exception during the reload therefore leaves the collection refusing updates from then on.

I'm moving the capture of oldDoNoUpdateFlag above the try and restoring it in the finally, next to the debugger cleanup. I'm also updating the comment so it says the value is restored on exception too. If a normal-path restore already exists later in the try, it becomes redundant but harmless. I still need to check whether one is there and drop it.

The second problem is entityLoadStatus. In RefreshMetaData, and in the similar reset block further down, byEntityNames, byEntityTypeCode and the customizeable maps are rebuilt empty, but the status is left unchanged. If the status was eFullLoaded, code that trusts it would probably assume the maps are complete and not refill them on demand. I'll set it to ePartialLoaded right after the maps are cleared. The eFullLoaded branch that follows reloads everything, and I still need to confirm that this branch sets the status back to full on success. If it does not, a full refresh would wrongly stay marked partial. I'm resetting the status in both places rather than only one, because both empty the same maps.

A test should make the reload throw, then check that DoNotUpdate equals its value from before the call. A second test should check that after a partial-collection refresh the status is ePartialLoaded and an indexer lookup fills the map again.